The partial class files of zLNSFDLiner each open with a block of file-level using aliases: 材 for the class itself, _INT, _FLT and _STR for the built-in types, ENM, STR_PLT, and STR_FIG2D for a list of Figure2D. Readers have to decode these shorthand names to learn what a field or parameter really is, and the non-ASCII 材 is awkward to type and search for. Declarations should use the plain C# and nested type names so the Plate fields and the Calc_ThickFig signatures read directly. Behaviour, field layout and serialized form must not change.

Today this file declares the Plate fields and the Calc_ThickFig overloads through aliases set up at the top. Flag, Kind, Basis and Attribute are written as 材.Enums.… and 材.Types.…. KindID and Standard use _INT, Thick and BasisShift use _FLT. The two out parameters of Calc_ThickFig are STR_FIG2D, which is an alias for List<LN.zLNSFDLiner.Types.Figure2D>. Nothing about the types is odd: the aliases only rename System.Int32, System.Double, System.String, zLNSFDLiner itself, types nested in it, and a List of Figure2D. The problem is that they are indirect, and 材 is a non-ASCII identifier that makes the code harder to read and to search.

The code is already inside namespace LN and partial class zLNSFDLiner, so the qualifier 材 is redundant. Enums and Types resolve as nested types of the enclosing class without it. So I can drop the whole alias block. In its place I write Enums.MaterialFlag, Enums.PlateKind, Enums.PlateBasis, Types.AttributeInfo, int, double, and List<Figure2D>. Another option would be to keep the aliases and only rename them to ASCII, but that keeps the same extra lookup. Fully qualifying everything as LN.zLNSFDLiner.Enums would be longer than needed.

Two lookups need care. List<Figure2D> only works if System.Collections.Generic is imported and if Figure2D is in scope where Plate is declared. Plate probably sits inside Types, next to Figure2D, so the bare name should resolve. I still need to check the top of the file for the generic collections using, because it is not among the lines I am touching. I also need to make sure nothing else named Enums or Types is nearer in scope and would shadow the nested classes.

Some aliases are not used in the declarations I am editing: _STR, ENM and STR_PLT. Aliases are scoped to one file, so deleting them breaks any use elsewhere in this file. I have to search the whole file for every alias and replace each one, not only the ones in the field block. The other partial file of zLNSFDLiner carries the same alias block and is being cleaned up the same way. It needs the same search, and its removal does not affect this file.

Behaviour should not change at all. int is Int32 and double is Double. Every field keeps its name and its type, including the comments about MaterialFlag.Real being 0 and Basis being 0 until set. BinaryFormatter is imported here, so Plate may be serialized. Because the field names and types are identical, the serialized form stays the same. The shortest Calc_ThickFig overload still forwards Enums.Calc_ThickFig.Defualt, null, null and vblnCore. I keep the misspelled member name exactly as it is, because it is an existing enum member.

The main test is that the project compiles with no alias left in either file. Beyond that, a test should create a new Plate and check that Flag is MaterialFlag.Real and that BasisShift is 0.0. It should also serialize and deserialize a populated Plate, and data written before this cleanup, if such samples exist, to confirm the round trip still works. Finally, it should call both Calc_ThickFig overloads and compare the out lists with the results from before the edit, so overload resolution and output stay the same.